Every view model that loads data from the server repeats the same ritual: check connectivity, set IsBusy, catch unauthorized errors to sign the user out, show a generic retrieval error otherwise, then clear IsBusy. The copies are drifting and are tedious to keep consistent. I want that behaviour defined once and shared by all of these screens (enquestes, documentation, holidays, notifications and others), with what the user sees left unchanged.

Today the enquestes Load method checks CrossConnectivity.Current.IsConnected and calls NotifyNoConnection when offline. When online it sets IsBusy, fetches the list from ManagerFactory.EnquestesManager using the domain and user name from the internal storage service, and wraps the results in EnquestesItemViewModel. It catches ExceptionUnauthorized to call NavigationService.SignOut and any other exception to call Notify(Messages.ERROR_RECUPERAR_DADES), then resets IsBusy. The documentation, holidays and notification view models carry near-identical copies. I will move this into one Run helper on the shared base view model, probably where Notify and NotifyNoConnection already live. Run takes an async delegate, and each Load passes only its fetch-and-assign body. The per-file usings for Plugin.Connectivity and the exceptions namespace then go away.

Run has to keep the old order of events. The connectivity check comes first. IsBusy is set only when online. Unauthorized errors sign out before the generic catch can handle them. IsBusy is cleared after either catch path. It should not show a second message when the body calls Notify itself, as DisplayFitxer does for missing files or denied storage permission. Tests should cover four cases: offline shows the no-connection message and runs no body; unauthorized signs out; any other exception shows ERROR_RECUPERAR_DADES; and IsBusy is false once Run returns.